The AHI trend chart in a therapy report is built from the header-page AHI component rather than a trend component. We want the AHI trend, and the other trend charts, to come from dedicated trend report components. That keeps trend rendering consistent across device families and testable on example data.

Today, when an ApneaHypopneaIndexLogic has data, the factory adds a HeaderPage.ApneaHypopneaIndexReport to the components. A new Trend.ApneaHypopneaIndexReport takes the same logic and shows each day's AHI, its time-weighted average and its maximum. So I switch the factory to construct Trend.ApneaHypopneaIndexReport. I keep the HasData guard unchanged, so a report without AHI data still gets no component. The trend namespace also defines a MinuteVentReport, so I add an alias to pin MinuteVentReport to the Trend version. That avoids ambiguity with any same-named type reachable through the existing usings, which probably includes HeaderPage.

Whether the HeaderPage version is still used elsewhere needs a look. Tests should run the trend AHI report on the asv4 example. They should pin the average and maximum texts, the per-day series with -1 as the hole for the unused day, the first X at noon before, and the Y-axis maximum.